The LCD screens only pick up advert pictures that are already loaded on the first frame. Any picture that arrives later never shows, so those screens stay on their old texture. Every screen should end up with its advert picture, whenever it arrives.

Right now `Update` in `LCDs` makes one pass over `lcds_detail` while `load_texture` is false. For each entry it looks up `script_tablighat.menu_details.advers_pics[num].pic` and assigns it to the material if it is non-null. Then it sets `load_texture` to true unconditionally, so the next frame disables the component. A picture still null on that pass is skipped for good, which is exactly the bug. The sibling script in `tablighat_pics` has the same one-shot shape and needs the same fix.

I'd rather not add a coroutine or a callback from the loader. Instead I'll set `load_texture` true at the start of the pass and clear it whenever an entry's pic is still null. The pass then repeats every frame until all pictures have been applied, and the existing else branch disables the script.

Re-assigning textures that were already applied on each retry frame is harmless. If a picture never arrives, the script keeps polling every frame. I accept that cost rather than leaving the screen stale. An empty `lcds_detail` still finishes after one pass.

A test should check three things. A picture that becomes non-null a few frames late still reaches its material. The component disables only after every entry has a picture. Entries that stay null keep their current texture meanwhile.